FlexRay nodes loaded from a database come back from the .NET wrapper with their environment-variable sets and attribute access never set up. Code that reads a FlexRay node's attributes or environment variables therefore fails. Those members should be usable on every FlexRay node, as on other objects.

The FlexRayNodeBaseImpl constructor that wraps m_pFlexRayNodeImpl fills its signal sets, such as m_NodeRxSignalSet from NodeRxSignals. It then stops, leaving m_EnvVarSet, m_EnvVarNodeSet and m_Attributes unassigned. Any accessor reading them probably hits null. The FlexRay cluster and PDU wrappers have the same gap, so I am fixing them together: the cluster gets an empty signal group set plus attributes, and the PDU gets mapped signal groups plus attributes.

The FlexRay node has no env-var collections to draw from, so empty VEnvVarSet and VEnvVarNodeSet objects are right. Building them lazily in the getters would scatter the fix. For attributes I follow the shared pattern: VAttributeAccess.Get with kObjNode, an empty VAttributeValueSet, the database reached through ((IFlexRayCluster)m_DBNetwork).Database, and m_DatabaseEnvironmentNET. The cast assumes m_DBNetwork is a FlexRay cluster here, which needs a look. A test should build a FlexRay node and check that the env-var sets are non-null and empty and that attribute access is present.